The private helper that the DisplayGroupModel setter calls is named IsOngoingCall, but it returns nothing. It refreshes flags that depend on the current display group. The name reads like a yes/no query about calls, which misleads anyone reading the setter. It should be renamed to say what it does, with no change in behaviour.

When DisplayGroupModel is assigned, the setter resets the visibility flags and sets IsGroupsTabVisible and IsGroupsEmptyVisible. It then calls IsOngoingCall(), then UpdateDisplayMembers() and UpdateGroupsMoreOptions. The method is private and void. It starts by checking _displayGroupModel for null, and its summary says it reads the backing field so it does not re-enter the setter. Its job is to bring flags up to date for the selected group. The "Is" prefix suggests a pure predicate, so the call in the setter looks like a discarded query. I want a verb name that fits its neighbours UpdateDisplayMembers and UpdateGroupsMoreOptions.

I am renaming it to UpdateDisplayGroupFlags and leaving the body, the summary and the call order alone. Nothing else in this file changes. The method is private, so the setter is probably the only caller, but I should still search the file for any other use of the old name before building. Since behaviour should not change, no new test is needed. Any existing setter tests for the tab and empty-state flags should still pass as they are.